Every file-service provider uses its own names for the shared reference enums. SolidWorks, Inventor, Alias and AutoCAD each express "this reference can be updated" and "what happened when we tried" differently, so the same outcome gets a different label depending on the provider. Callers that gather results across providers cannot treat them uniformly. The SolidWorks provider should use the same shared vocabulary as the others. That means a plain yes/no for whether a reference can be updated, and a common set of update outcomes. Its observable behaviour, including when a document gets saved, must stay the same.

Today the SolidWorks provider marks every reference it lists, and every incoming reference it converts for update, with `UpdateSupport.YES`. `GetReplaceReferenceResultInfo` maps each `ReplaceReferenceError` to a `FileState`. `NO_ERROR` becomes `SUCCESS`. The four error codes become `FAILED`, each with its own resource message. Anything else becomes `NOT_PROCESSED`. In the update loop, a requested path that equals the current one, ignoring case, is reported as `WARNING` with the same-values message. A blank or whitespace path and an unknown `RefId` are both `NOT_PROCESSED`. The document is saved only if at least one replace came back as `SUCCESS`.

The need comes from the shared enums being reduced to one common set of members. The other providers move at the same time: Inventor drops `Full` and `NoUpdatePerRef`, Alias drops `Optional` and `Supported`, and AutoCAD drops `all` and `noRefId`. All of them end up on `UpdateSupport.True`/`False`. On the state side they converge on `Updated`, `Failed`, `NotProcessed` and `NoUpdateNeeded`. Once the old member names go away, this file no longer compiles, so it has to be moved onto the new names.

Most of the mapping is one-to-one. `YES` becomes `True`, `SUCCESS` becomes `Updated`, `FAILED` becomes `Failed`, and `NOT_PROCESSED` becomes `NotProcessed`. The only case that needs a judgement is `WARNING` for an unchanged path. I could keep it as some kind of failure, but nothing went wrong: the reference already points where the caller wants. `NoUpdateNeeded` says exactly that. It also matches how Inventor now reports project-file references it deliberately leaves alone. The description keeps `UpdateReferenceWarning_SameValuesForUpdate`, so the text callers see does not change.

The save decision must keep meaning "a replace actually happened". So `isSavingRequired` should compare against `Updated`, and nothing else. `NoUpdateNeeded`, `Failed` and `NotProcessed` must never cause a save. The same-path check still runs before the blank-path check, as the existing comment notes. The `default` branch in `GetReplaceReferenceResultInfo` still falls back to `NotProcessed` rather than failing, so an unexpected error code from the replace call does not get reported as a failure. `canWrite` stays unconditionally true for every SolidWorks reference. Unlike AutoCAD, there is no per-reference support check here to feed a `False`.

Beyond this file, the enum definitions and any consumers that switch on the old names need updating. Some AutoCAD code still passes `FileState.success` next to the converted `UpdateSupport.True`. That needs a look, to confirm it is either converted as well or still valid under the new set. Any code that serialises these values by name, or maps them to user-facing text, probably needs checking too, since the names change.

Tests should pin down the following:
- Each `ReplaceReferenceError` value maps to the expected state and resource description, including the default branch.
- An identical path, differing only in case, yields `NoUpdateNeeded` with the warning text and does not trigger a save.
- A blank path gives `NotProcessed` with the invalid-path message.
- An unknown `RefId` gives `NotProcessed` with the invalid-refId message.
- A mix of one successful replace and several failures saves exactly once.
- Listed references carry `UpdateSupport.True` and keep the reference status in their custom identifiers.